In the code that pastes measurements from one drawing document to another, the two points holding each sheet's drawing origin are named `fromStr` and `toStr`. The names read like strings and hide that they are sheet origins, which makes the translation and the "origins differ" check harder to follow. Rename them so the intent is clear. Behaviour must not change.

Right now the block builds two gPoint values from `DrawingPropsOfSheet(m_Proj).OriginX` and `OriginY` of `fromDoc` and `toDoc`, with Z set to 0. It then computes `transl` as their difference. For each source layer it runs `PasteMsrmntsToDrawing` through `MdtrExec`, and only when the two points differ does it go into the try block that moves the pasted figures while calculation is suspended. The names `fromStr` and `toStr` say nothing about that. They look like strings, and the reader has to trace back to the constructor to see they are sheet origins. That is the whole problem: the logic works, but it is hard to read.

I'm renaming them to `fromOrigin` and `toOrigin`, because that is exactly what the values are. I'm keeping the duplicated `DrawingPropsOfSheet` calls and not pulling them into locals, so this stays a pure rename. The subtraction and the inequality comparison keep the same operands, and every use is inside this method, so nothing elsewhere has to change. No new test is needed. Existing paste tests should still pass, both for sheets with the same origin (no move) and for sheets with different origins (figures translated by `transl`).